The front-vertex toolbar toggle in the PmxEditor view (the button labelled "表頂", tooltip "正面側の頂点のみ") is exposed under a garbled name: the public accessor is `TB_FronelvaRia` and the field `tb20_FronelvaRia`. The same garbling appears in other forms, for example `MenuItem_SelecelvaRia` and `btGeelvaRia`. These names hide what the controls do, make searching for vertex-related UI unreliable, and are awkward for anyone who uses the accessor. The names should read as intended, with the accessor called `TB_FrontVertex`. The button's behaviour, text, tooltip and position in the toolbar must stay exactly as they are.

The form declares a ToolStripButton field `tb20_FronelvaRia` and exposes it through the read-only property `TB_FronelvaRia`, next to siblings such as `TB_Joint` and `TB_Weight`. In the designer section the field is created, added to the toolbar's item array between `toolStripSeparator1` and `tb11_Weight`, and set up with CheckOnClick, text-only display, a resource image, size 35×22, text "表頂" and tooltip "正面側の頂点のみ". The tooltip says plainly that this is a "front-side vertices only" toggle. The identifier does not say so. Its middle part is unclear, and the same odd fragment replaces "tVertex" in many other control names across the solution.

The fix is a consistent rename, not a behavioural change. I'm renaming the field to `tb20_FrontVertex` and the property to `TB_FrontVertex`, which keeps the `tbNN_` and `TB_` conventions the neighbouring buttons use. I'm updating every designer reference: the declaration, the construction, the entry in the toolbar's item array, the section comment, and each property assignment, including `Name`. I thought about keeping the old property as an alias for compatibility, but that would keep the garbled name alive. The other forms are being renamed the same way with no aliases, so a clean rename fits better.

The one reference that reaches outside the class is the resource lookup. `resources.GetObject("tb20_FronelvaRia.Image")` is changing to use the key `"tb20_FrontVertex.Image"`. The form's .resx entry therefore has to be renamed to match. If it isn't, GetObject probably returns null and the image quietly disappears. The button uses DisplayStyle Text, so nobody would notice on screen, and the mismatch would go unseen. I need to check the .resx and rename that key alongside the code.

Everything that reads `TB_FronelvaRia` or touches `tb20_FronelvaRia` directly also has to change. That includes the form's code-behind, event wiring for a checked-state change if there is any, and any other class that reads the toggle through the public property. A search for the old names across the solution should come back empty afterwards. The property is public, so plugins or external code built against this assembly might also use it. I should check whether anything outside the solution depends on it.

The other forms in this cleanup, such as `MenuItem_SelecelvaRia` → `MenuItem_SelectVertex`, `txelvaRia_PosX` → `txtVertex_PosX` and `btGeelvaRia` → `btGetVertex`, follow the same pattern. Their Click handlers are renamed too, so the handler method definitions in code-behind must be renamed to match, or the build fails. I'll treat all of these as one consistent pass, so no half-renamed pairs are left.

For verification, the solution should build with no references to the old identifiers left. The toolbar should still hold the button in the same slot, between `toolStripSeparator1` and `tb11_Weight`. The button should keep CheckOnClick, its text "表頂" and its tooltip. `TB_FrontVertex` should return that same button instance, and toggling it should still limit the display to front-side vertices. It's also worth confirming that the resource image still loads under the new key and is not null.